When a horse is fed and the hay storage holds less than one feed's worth, the feed should be refused and the hay left alone. Right now a partial stock is treated as enough: the feed goes ahead and drains the storage. Feeding should only succeed when enough hay exists.

The multi-storage subtraction in SELTAVEL walks the storages and records how much to take from each in subtractPerStorage, reducing amount as it goes. It then bails out only when amount == checkAmount, which means "nothing was found anywhere". If some hay exists but not enough, it still falls through and subtracts everything it collected. So a horse counts as fed from a short stock, and the stock is emptied. The right test is whether anything is still outstanding: if amount > 0, return false before touching any storage. That keeps the operation all-or-nothing, and the empty case is still refused because amount stays positive. I'd rather fix the shared check than special-case feeding, since any caller of this routine has the same hole.

The player test should pin this down. It should cut the hay to 5 bales with Do_SubtractResource and try a feed through foodContextButton. PrimaryFood should stay NeedsAttention and StoredAmount should stay at 5. Then it dismisses the dialog with okayButton and restores the hay, so the existing successful-feed steps still run against the original amounts.